Many event handlers on the sales invoice form have names that describe something else. The search button's click runs a handler called OnFormLoad. The grand total edit calls OnCurrencyChanged2. The customer name box calls OnRemarkChanged. Grid double-clicks call OnFormClosed and OnFormLoad2. Some comments repeat these wrong names by talking about "form load". Reading the form is slow and easy to get wrong. Each handler should be named after the control and event that actually trigger it, and every control should behave exactly as it does now.

The designer code wires each control's events to handlers whose names have little to do with the trigger. historyButton.Click goes to OnInvoiceRowSelected, and searchButton.Click goes to OnFormLoad. The EditValueChanged events of exchangeRateEdit, discountAmountEdit and discountPercentEdit, the SelectedIndexChanged event of localCurrencyBox and the EditValueChanged event of grandTotalEdit go to OnRecalculateClick, OnMarginChanged, OnTotalsChanged, OnValueChanged and OnCurrencyChanged2. The double-clicks on historyGrid, historyGridView and bandedGridView go to OnFormClosed, OnFormLoad2 and OnDetailsChanged. None of these methods does what its name says. For example, OnFormLoad actually calls PrintInvoiceList and then IncrementInvoiceCounter from a button click. Its comments also say "loading the form", which points a reader at the wrong trigger.

The cause is only naming. So the fix is to rename each handler after its control and event, and to change nothing else. OnFormLoad becomes OnPrintListClick and OnInvoiceRowSelected becomes OnViewInvoiceClick. The edit handlers take names like OnExchangeRateChanged, OnDiscountAmountChanged and OnGrandTotalChanged. The double-click handlers get names such as OnHistoryGridDoubleClick and OnDetailGridDoubleClick. The two focus-on-Tab key handlers get names for where focus goes. FocusDiscountOnTab on invoiceDateEdit becomes FocusVatRateOnTab, and OnFocusRemarkKeyDown on symbolEdit becomes OnFocusNumberKeyDown. I still need to read those two bodies to confirm they really move focus to vatRateBox and numberEdit. The new names have to state what the code does, not what I expect it to do.

The code suggests other cleanups. OnDiscountPercentChanged, OnLocalCurrencyChanged and OnExchangeRateChanged all just call RecalculateTotals, so one shared handler would do. Several handlers are empty: OnHistoryViewDoubleClick, OnHistoryGridDoubleClick, OnNumberChanged and OnInvoiceDateChanged. Their subscriptions could be removed. I am not doing either. Merging handlers loses the one-control-one-handler mapping that makes the designer readable. Dropping subscriptions is a behavior change, even if a small one, and it belongs in its own review. The empty handlers keep their bodies and only get accurate names.

The handler methods live in several partial class files, and the subscriptions live in this designer file. Every rename must land in both places at the same time, or the build fails on a missing method. The other direction is riskier: if the designer points at the wrong method, it still compiles if the signature matches. So I need to check each subscription against the method that used to be behind it. The EventHandler and KeyEventHandler delegate types stay the same throughout. HandleRowClick, HandleCellValueChanged, HandleInitNewRow, OnGridKeyDown, OnNumericKeyPress, OnFocusDateKeyDown and OnPlaceholderClick keep their names. I should also search the project for any other reference to the old names, such as a call from another method, and update it too.

The comments inside OnPrintListClick and near the invoice number logic talk about "form load". They need to say "click" so they match the real trigger. Otherwise the old confusion survives in the prose. The summary on OnInvoiceDateChanged, about being left empty on purpose, still fits and stays as it is. The comment in OnViewInvoiceClick about clearing before loading also still holds.

Since behavior should not change, tests should check the wiring, not new logic. Clicking searchButton should still open the print preview and then advance the invoice counter. Clicking historyButton should clear the current invoice and then load the selected one. Changing discount percent, exchange rate or the local currency box should still recalculate totals. Editing the customer name should still copy the text into printRemarkText. Tab in symbolEdit and invoiceDateEdit should move focus exactly as before. The form should also open in the designer without errors after the renames.